The gameplay scripts are cluttered with redundant casts such as `(rigidbody2D as Rigidbody2D)`, `(animation as Animation)`, `(other.gameObject as GameObject)` and `(sets as System.Array).Length` on values that already have the right type. They make the physics, animation and set-shuffling logic hard to read. The code should read plainly, with gameplay behaviour left exactly as it is.

In the player script every access to the body goes through `(rigidbody2D as Rigidbody2D)`: setting gravityScale to 10 in Start, the AddForce calls on a space press or a first-touch Began, and in OnCollisionEnter2D the base push plus the velocity copy whose x is reset to startspeed.x. The collision handler also plays the "final" clip via `(animation as Animation)`. These casts probably do nothing, since the properties already have those types, so each `as` is an identity conversion that only adds noise. I plan to call the members directly. I'm not adding null checks or caching the component in a field. That would change behaviour or lifetime, and this cleanup should stay purely textual.

The same pattern shows up elsewhere, so I'll fix it consistently: the fade and menu scripts play their clips directly, SetScript reads `other.gameObject.tag` without the cast, and SetScript and StageScript take `sets.Length` from the GameObject array rather than going through System.Array. The Random.Range bounds and the redraw loops keep their current expressions otherwise. One thing to confirm is that `rigidbody2D` and `animation` really resolve to Rigidbody2D and Animation on this Unity version, so the direct calls compile. A check should pin down that gravity, impulses, the base-contact x reset and the clip names all behave as before.